ReflectionTypeInitializer.Initialize is not safe to call from several threads at once. The first caller marks initialization as done before the JSON message, type-hinted class, type analyzer and tokenizer registrations have run. A second caller can then return straight away and try to deserialize a message, for example an EntityMoved, against registries that are still empty or half filled. Initialize should run the registration exactly once, and every caller should return only after registration has fully finished, whichever thread gets there first.

Right now Initialize checks the static initialized flag, sets it to true, and only then scans the assembly's types. It registers JSON messages and effects, type-hinted classes, type analyzers and tokenizers through SolnerexModelAnalyzer and SolnerexModelWalker. Nothing coordinates two threads. Both can see false and register twice. Worse, one can see true while the other is still partway through registering and go on to use incomplete registries. Tests that each call Initialize before using JSON.Deserialize, like the new EntityMoved envelope test, are the kind of callers that can hit this if they run in parallel.

I'm wrapping the whole body in a lock on a private static readonly object. That covers the check, the flag set and all the registration calls. A caller on another thread then blocks until the first one finishes instead of returning early. Setting the flag before registering is fine now, because nobody can observe it until the lock is released. A bare double-checked read before the lock would save a lock acquisition on later calls. But that needs more care with memory visibility, and initialization is cheap after the first call, so a plain lock is simpler and good enough. Moving the flag assignment to the end without a lock would still allow duplicate registration. A static constructor would change when the work happens, which I'd rather not do. One edge case: if registration throws, the flag stays true and later calls skip it. That matches the current behaviour, and I'm not changing it here.

A test should confirm that after Initialize returns, deserializing a registered message such as EntityMoved gives the typed object with its fields filled in.